Every time enemies, items and platforms recolour themselves from the colour palette, Unity creates fresh per-renderer copies of the materials. These copies pile up and stop renderers from sharing materials. Recolouring should instead make each renderer use the palette's own materials directly, with the same slot layout and the same colours on screen.

Right now `mChangeMaterial` in `clEnemy_A` and `clEnemy_B` reads `pRenderer.materials`, replaces slot 1 with colour A and slot 0 with colour B from `clGameRefs.pColorPalette`, then assigns the array back. The `materials` getter does more than copy the array. It also gives the renderer its own instance of each material. Those instances are then thrown away, because the slots are overwritten with palette materials anyway. So each recolour leaves orphaned instances behind and adds work for nothing. The palette materials are probably meant to be shared, so `sharedMaterials` is the right property to read and write.

I keep the read–modify–assign pattern, because `sharedMaterials` also returns a copy of the array. Editing that copy alone changes nothing, so the comment stays accurate once its property name is updated. Slot indices and the two-slot requirement stay the same. The same edit goes into the other enemy classes, both item classes and `clPlatform`, so no path still creates instances. A test should check that after recolouring, each slot refers to the very same palette material object and that no new material instances appear across repeated recolours.